When a member type that has a discount scheme is opened for editing, the discount checkbox and combo are enabled, but the combo shows whatever scheme happened to be selected after binding, not the saved one. Saving then silently reassigns the wrong scheme. Separately, a new record pre-fills the point field with "1" even though points are off. Both should reflect the actual stored or default state.

In the load path, when IsDiscount is not "0" I enable cmbIsDiscount, check chkIsDiscount and enable btnIsDiscount. But the combo's selection is never set, which the comment even admits, so it keeps the first bound row. Since IsDiscount holds the DiscountID, I should set cmbIsDiscount.SelectedValue from it. SelectedValue only matches when the value's type equals the bound column's type. DiscountID is Int64, so I convert with Convert.ToInt64 rather than assigning the raw cell or its string, which would quietly match nothing. If the stored scheme has since been deleted, no row matches and SelectedIndex stays below 0. In that case I fall back to index 0 when the combo has items, so the control does not look enabled but empty unless it has no items at all. I'll also update the comment to say the selection is restored. For the new-record branch, txtIsPoint is disabled, like the unchecked point state, so its default should be "0", not "1". txtDefaultPoint stays "1".

A test should open a record whose IsDiscount points at a non-first scheme and check that SelectedValue equals that ID. It should open one pointing at a missing ID and check that index 0 is selected. It should also check that a new record shows txtIsPoint as "0".